Retrying failed API calls does not actually retry anything. Every request to the server (comments, events, group chat, calls, ads, search, general data and the rest) goes through the shared retry helper with a limit of 4. But the HTTP request is started once, before the helper sees it, so a failed call is never sent again. The app gives up after one attempt on flaky mobile connections. Each retry should send a fresh request to the server, up to the existing limit, at every call site across the request classes.

Every request method here builds its form content and then calls ApiResponseParser.ExecuteWithRetry with the expression ApiResponseParser.Client.PostAsync(url + Current.AccessToken, content) and a count of 4. That expression is evaluated as an argument, so PostAsync has already started before ExecuteWithRetry runs. The helper only holds one Task. Awaiting that task again after a fault gives back the same fault, or the same response if it succeeded. Nothing is sent over the network a second time, so the retry count has no effect. This is true in this file for comments, delete comment, create event, get events, go to event, interest event and edit event. The same pattern appears in every other request class that uses the helper.

The fix is to give the helper a way to start the request itself. I pass a delegate, () => ApiResponseParser.Client.PostAsync(...), so ExecuteWithRetry can call it once per attempt, and each call issues a new POST. The helper's parameter therefore becomes a function that returns a Task of the response instead of a task. That signature change lives in ApiResponseParser and needs to go in at the same time. Every caller must switch together, or the build breaks at whichever sites still pass a started task. That covers this file, the generic endpoint wrapper that calls content(), the event, group chat, call, ads, search, jobs and group-management requests, and any others that use the helper.

There are other options. One is to make ExecuteWithRetry take a URL and content and call the client itself. Another is to bring in a retry library. Both would change every call site more heavily and tie the helper to POST. A lambda keeps each call site almost unchanged: the URL expression, the content variable and the limit of 4 stay as they are. The helper also stays general over whatever produces the task.

The main edge case is reuse of the request content. Most call sites build one FormUrlEncodedContent before the lambda and capture it, so every retry sends the same content object. Whether HttpClient on the target runtime disposes request content after sending still needs a look. If it does, a second attempt would fail on a disposed object, and the content would have to be built inside the lambda. The generic wrapper already calls content() inside the lambda, so it gets fresh content on each attempt. A second point is that a lambda captures variables, not values. Current.AccessToken is read again on each attempt, which is fine. Nothing in these methods mutates the captured lists between attempts.

I also need to check how ExecuteWithRetry decides an attempt failed. It may treat only exceptions as failures, or also non-success status codes. If a failed attempt's response object is discarded, it should probably be disposed so the connection is released. The bodies that run after the call stay the same: they read the string, parse it with JObject and check the field. The value 4 is passed unchanged everywhere, and its exact meaning, total attempts or extra retries, is whatever the helper defines.

A test should give ExecuteWithRetry a delegate backed by a counter and a fake handler. The fake fails a set number of times and then succeeds. The test checks that the delegate is invoked again after each failure and that the successful response is returned. It also checks that, when every attempt fails, invocations stop at the limit the helper defines for 4 and the last failure reaches the caller. A further check should confirm that a request whose content is captured once can actually be re-sent on the runtime in use.